On the campaign send options page, clicking Apply always pops up "변경된 값이 적용되었습니다." even when saving the campaign and send options fails. Users are told their changes took effect when they did not. The alert should report success or failure truthfully.

At present, ApplyButton_Click calls UpdateCampaignNSendOption and, only when it returns true, asks ServiceCommand to stop the campaign's sending. It then sleeps for a second and, no matter what happened, adds a script to RadAjaxManager1 that alerts the success message. The return value already tells me whether the update went through. It just isn't used for the message, so a failed save still reads as a success.

I'll store the result in a local `updated` so I can test it twice without calling the update method again. That call has side effects and must run only once. The StopCampaignSending branch stays as it is, and so does the one-second sleep. Then I pick between the existing success alert and a new failure alert, "변경된 값을 적용하지 못했습니다.", based on `updated`. A test should check that a false return gives the failure alert and skips StopCampaignSending, and that a true return gives the success alert.